The developer log is unreliable in a few ways. Opening the log viewer crashes when the log file holds a message that spans several lines, such as a SQL error with a line break. The first entry written to a new log file can carry the wrong message text. Timestamps use a 12-hour clock with no AM/PM marker, so morning and evening entries look the same. Writing the queued log entries can also fail when another entry is queued while they are being written. The log should record every entry faithfully and always open cleanly.

The write loop walks `lstLog` directly. `IsActiveCreateLogMethod` stops a second pass from starting, but a nested or parallel call can still add to `lstLog` while the loop runs. That makes the enumerator throw on its next step. I will iterate over a snapshot from `ToList()`. An entry added mid-loop is then simply not reached in this pass. Whether it gets written later depends on how the list is cleared afterwards, and that still needs a look. Locking the list would be heavier and would not help the nested case on the same thread.

The two write branches do not match. The branch that writes line "1" uses `LogMessage`, probably the message of the current call, instead of `item.logMessage`. So the first entry in a fresh file can show another entry's text. Both branches also format the time with `hh`. I will switch both to `HH` so the hour is unambiguous.

The reader is where multi-line messages break things. Lines are split on newlines, so one entry can span several lines. For each line the code takes `p1 = IndexOf("_-_(") + 4` and `p2 = IndexOf(")-_-") - p1`. A line that has the opening marker but not the closing one gets a negative `p2`, and `Substring` throws. A continuation line has no opening marker at all, so `p1` is 3 and the slice lands somewhere meaningless. I will keep a line only when `p1 >= 4`, meaning the opening marker is present. Among those, a line with no closing marker (`p2 < 0`) counts as the start of a message that continues, and is kept. Otherwise the existing non-empty check applies. Continuation lines are skipped, and the first line stands in for the entry in the error list. The same condition goes into both places that filter lines, so the two paths stay consistent. Stitching the lines back into a single entry would be nicer, but it would change what callers get as list items.

The test should write a log file containing a normal error, an entry with an empty message, a two-line message, and another error after it. It should assert that all five lines appear in the full list. It should assert that exactly three entries reach the error list, in order. The middle one should end with the opening part of the split message.